The move-goods dialog types have confusing, inconsistent names. Selling goods out of the train is called a sale "to platform", and selling from a platform pile is called a sale "to train pile", which is backwards. The two turret move sessions each use their own different names for the same two cases: buying onto the train and buying onto the station. I want one clear naming scheme that says where goods are bought to or sold from, used the same way at every call site, so readers can trust what each dialog type means.

In the station click visitor, clicking a train item that is not on the market grid opens the dialog as PlayerSellsToPlatform. Clicking a platform pile that is not on the market grid opens it as PlayerSellsToTrainPile. Both names describe a destination that does not match what happens, since in both cases the player is selling to the town. Market-grid items open as PlayerBuysToPlatform in both places. The turret move sessions choose between a train case and a station case based on grid.Id >= 0. TurretMoveSession uses PlayerBuysIntoTrain and PlayerBuys, while BigTurretMoveSession uses PlayerBuysOnTrain and PlayerBuysOnStation. That gives four names for two ideas.

I'm settling on four names. Buys are named by destination, so PlayerBuysToTrain and PlayerBuysToPlatform. Sells are named by source, so PlayerSellsFromTrain and PlayerSellsFromPlatform. I could keep the old names as aliases, but that would leave duplicate enum values that switch statements and equality checks would have to handle. A clean rename is better because the compiler then flags every stale reference. The comment in the train-item callback names the dialog types it expects, so it should use the new sell name.

The enum definition in NUMoveGoodsDialog still needs a look, along with any code inside the dialog that switches on the type for labels or prices. Those have to move to the new names without changing behaviour. A test should check three things. Each station click path picks the expected type for market and non-market grids. Both turret sessions pick the train type when grid.Id >= 0 and the platform type otherwise. Each renamed type still produces the same dialog behaviour as the name it replaces.